The detail grid throws instead of answering when a row's fifth, sixth or seventh level flag is empty. The check that decides whether a row uses those levels is supposed to treat an empty flag as "not set" and fall back to the code comparison. Instead it reaches the typed boolean read and fails. A similar crash happens when the column-matching helper runs while no grid column is attached to the event. Both paths should quietly answer "no" for missing data. Then grids with partly filled rows, or events without a column, keep working.

UsesFifth, UsesSixth and UsesSeventh each combine two tests. The first reads the Has flag as an object and compares it against DBNull.Value before calling row.Field<bool>. The second compares a field against DBNull.Value too (the code field in UsesFifth, the description field in UsesSixth and UsesSeventh) and adds a null comparison on the code field. The comment above UsesFifth states the intent: DBNull must be ruled out before the typed read, because Field<bool> throws on it. The flag half of each test does not actually achieve that.

The cause is how Field<object> treats an empty cell. As far as I know, the DataRow Field extension converts a DBNull cell to default(T) for reference types. For object that is null, so the result is never equal to DBNull.Value. The DBNull comparison is therefore always true for an empty cell. Evaluation then goes on to Field<bool>, which cannot produce a bool from DBNull and throws. The code half of each method already guards with both a DBNull comparison and a null comparison, which is probably why it behaves. The flag half has only the first of the two.

The narrowest fix is to give the flag half the same pair of checks the code half already uses: not DBNull, then not null, and only then the typed bool read. I considered reading the flag as a nullable bool and defaulting to false. That would be shorter, but it would make the flag test look different from the code test sitting next to it in the same expression. Keeping one pattern across all three methods makes them easier to compare. Leaving the DBNull comparison in place costs nothing and keeps the intent readable. The change has the same shape in all three methods and touches only the flag part.

In the Matches helper, the row's field is compared with e.Column.DataMember. When the event carries no column, e.Column is null and the member access throws. A row cannot match a column that is absent, so the correct answer is false. Putting e.Column != null first in a short-circuit and keeps the existing comparison untouched for the normal case. I am not changing the string read on the row side. Comparing a null string against a DataMember gives an ordinary false, so it does not need a guard.

For edge cases: a row whose flag is empty still counts as using the level if its code field holds something other than the fixed comparison value. That comes from the unchanged right-hand side of the or, and it is the fallback the comment describes. A row with both the flag and the code empty must return false. A flag that is explicitly false must also fall back to the code field's own checks. Other callers that rely on these helpers, and any other place that reads a Has flag through Field<bool>, still need a look to see whether they share the same unguarded read.

Tests should build a DataTable with the relevant columns and cover the following. A row with the Has flag left empty and the code equal to the comparison value must give false without throwing. A row with an empty flag and a different code must give true. A row with the flag set true must give true. Each of the three levels needs its own case, because each reads its own columns. For Matches, one case should use an event whose Column is null and expect false. Another should use a real column whose DataMember equals the row's field and expect true.